Hamstring's damage bonus is not reliably applied to the blow Hamstring itself delivers. When Lannon uses Hamstring on an adjacent rat, the rat should take exactly the ability's damage modifier. A test should hold this in place so it does not silently regress.

The only change here is a new test in AbilityDamageTests, and it follows the existing pattern: start a Battle with two Placeholders.Rat, take the first enemy from Cycler.enemiesList, then measure the damage through Wound. Inside the action I Use an AbilityBase named "Hamstring" with skill_Lvl 1, cappedLevel 10 and dmgMod 5, and then call OnMouseDown on the rat's CombatController to choose it as the target. Other tests in this class select targets with Aim, but here I click directly, probably because Hamstring targets a melee neighbour rather than aiming a spell.

The test asserts a wound of exactly 5. That means Lannon's base damage must add nothing in this setup, and the bonus must reach this same hit rather than being held for a later one or dropped. I have not confirmed that Hamstring's damage path behaves this way, so I need to check it. If the test fails, that path is where the fix goes.